In this data-loading routine, the local DataTable that is filled by the query to decide whether the temp store is empty is named generically, loDatatable. It should be renamed so it says what it holds, keeping behaviour unchanged. Clearer naming makes the long method easier to follow and maintain.

The method builds a query from three StringTable.GetString entries, fills a local DataTable through loLdcommon.moDataadapter, and derives llTempstoreEmpty from whether that table has zero rows. Much later, just before returning loData, it sets lcQuery to null and disposes and nulls the same table. The name loDatatable says nothing about its contents, and in a method this long that makes the link between the fill and the llTempstoreEmpty flag harder to see. Naming it loTempstore ties it to the flag it feeds.

This is a pure rename, so every use has to change together: the declaration, the Fill call, the Rows.Count check, and the Dispose and null assignment at the end. I still need to check the lines between them for any other use of loDatatable that would otherwise stop compiling. Behaviour stays identical, so existing tests covering the empty and non-empty temp store cases are enough.